The transfer tests drive the screens through helpers that live in Stockroom, the test module for seeding and reading stock. Pressing keys, raising grid events and pressing OK on file and folder dialogs have nothing to do with stock data, but a reader has to look in Stockroom to find them. These user-input helpers should move to a shared module of their own for screen interaction, and every test should call them from there. Stock helpers such as cell setting and stock reads stay where they are. The tests should check exactly what they check today.

Right now the transfer round-trip test goes through Stockroom for its input and stock helpers. It calls Stockroom.Key to press Enter in cmbSearch and dgItem and Stockroom.Raise to fire OnCellDoubleClick on dgbill. It wraps the export and XML import clicks in Stockroom.Choose so the folder and file dialogs close on their own. Stockroom.Cell and Stockroom.Stock sit next to these helpers, and Stockroom also holds Viewed, Open and ClickCell. So one module mixes stock setup with simulated user input and dialog watching, which is what makes it hard to find things.

I am moving the input and dialog helpers into a new Friend module named Screens. That takes Viewed, Choose with its recursive Buttons search, ClickCell and Key, and probably Raise, since Stockroom.Close still calls Raise unqualified. Open becomes Opened there. A VB module's members can be called without qualification anywhere in the project, so the tests call Key, Raise and Choose bare. Once these move, the old Stockroom.Key and Stockroom.Choose calls will no longer compile. So this file, PurchaseEntryTests and StockTests all have to change together, and any other test that uses them needs the same edit. I will search the project for "Stockroom." to catch the rest.

I could leave thin forwarding wrappers in Stockroom so callers need not change. I don't want two names for one helper, and the wrappers would keep the mixed-up module alive. Cell and Stock set and read item values, so they stay in Stockroom and keep their qualified calls. That split also shows which helpers do which job.

One risk is that an unqualified Key, Raise or Choose could resolve to a member of the same name on the test class or an imported namespace. I need to check that nothing in scope shadows them, Key above all. Nothing changes in behaviour: Choose still clicks the "Open" button if there is one and otherwise sets DialogResult.OK. So the test should still pin down the same results. Those are the two export messages, the "New Item" prompt on import, local stock of P1 at 6.0, and 5.0 in OTHERCOMPANY after the line is edited from 4 to 5.